When a cashier's cash payment falls short of the amount due, the refusal comes back on the wrong page. It shows the general payment collection page and not the payment detail page that lists the invoice being paid. So the cashier cannot simply enter the full amount and finish. After a refusal, the same invoice should stay listed and ready to be paid in full and confirmed.

In the payment controller, the two places that find validation errors (at roughly line 159 and inside the branch around line 329) both set the model errors. Both then return View with DisplayPage.PaymentCollection and the payCollModel. That page is probably not the one the cashier was on. The detail page that lists the invoice and takes payment lines is probably rendered under PAYMENT_COLLECTION_DETAIL. The refusal message appears, but the cashier lands on a page where pressing TAKEPAYMENT again probably doesn't carry the invoice forward. The fix is to render PAYMENT_COLLECTION_DETAIL in both error branches. That way the same model goes back onto the page it came from. I prefer this to redirecting, because a redirect would lose ModelState and the error message. It's worth checking whether other error paths in the controller use PaymentCollection the same way.

The existing test only checks that a 5.00 cash payment is refused and the invoice stays at status "I". I'll extend it and rename it to match. After the refusal, the test presses TAKEPAYMENT with 10.00 in the payment, net and total fields, then presses PAYMENT_CONFIRM. It then asserts that INVOICE_STATUS becomes "P". This pins down that the refusal page really is usable for completing the payment.